Model equality ignores the contents of unknown JSON fields. Two instances deserialized separately from the same payload that carries extra properties never compare equal, and their hash codes differ. Equal content should mean equal objects and matching hash codes, so these models behave correctly in sets, dictionaries and comparisons across the generated policy models.

Right now Equals on PolicyTraceflowObservationRelayedLogical checks the base, then LogicalComponentPath, then compares AdditionalProperties with ==. That is a reference comparison, and a comment in the method even says so. Any two independently deserialized objects with extension data therefore come out unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. So the contract is broken only when extra fields exist. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equality and hashing follow the same structural rules. That should be more reliable than writing a custom dictionary walk over AdditionalProperties, since the values are JTokens. I still need to check that _jsonExtensionData is typed in a way those JToken methods accept. The now-false comment goes.

The same pattern runs through many models, and each needs the identical swap. One file uses the fully qualified Newtonsoft.Json.Linq name, probably because of a missing using. The hash is still guarded by the AdditionalProperties null check, and how null behaves there should be confirmed. A test should deserialize the same JSON with extra fields twice and assert that the two are equal with equal hash codes, then change one extra value and assert they are no longer equal.